The service host does not assemble firmware update support. DFU availability and warnings, postpones, battery sufficiency checks, scheduling and execution, software updates and DFU analytics are never registered, so hosts that should update device firmware cannot. The Standalone DFU flavor on Windows also needs its own execution path. Offline installations, where cloud connectivity is disabled, need firmware to come from the local product catalog folder instead of the web. Firmware updates should work in every flavor that has devices.

The host builder sets up the platform parts: the Mac system events and system information on macOS, among others. Nothing registers the firmware update pieces. I want all of that in one private method, AddFirmwareUpdateParts, which runs once after the platform-specific branch. It registers the DFU, service, silent audio and service update options, binds LensOptions from the "Lens" section, sets up the release channel provider that reads the channel saved at onboarding, and turns on analytics telemetry. Keeping this in one place, rather than scattering it across the OS branches, makes it clear what the firmware update feature needs.

Where the code runs matters. The DFU validation and execution services wait on IDeviceBlockingState, which the device registration (023) provides. So I register validation, execution and the desktop installer (Windows or Mac) only if an IDeviceBlockingState descriptor is already in the collection. That means this method has to run after the device parts are added, and the ordering probably needs a check. The WUS DFU execution is added only on Windows when Service:ConfigurationFlavor equals ConfigurationFlavor.StandaloneDFU, and it does not depend on the blocking state check.

When Lens:DisableCloudConnectivity is true, the catalog's firmware "URLs" are file paths. In that case I register LocalProductCatalogFileDownloader as a transient IWebFileDownloader, and a factory that resolves a new instance for each download, so event subscriptions do not leak between downloads. When connectivity is enabled, the normal web downloader registration elsewhere presumably applies, which is worth confirming. Tests should pin down three things. Without IDeviceBlockingState, no DFU execution is registered. The StandaloneDFU flavor on Windows adds WUS execution. Disabling cloud connectivity resolves the local downloader through the factory.